The zone overlay and nearby canvas drawing code are hard to read and maintain. Colours come from a local palette class whose member names are unclear. Simple state checks such as "is this zone empty" are written as method calls in some places, when they read naturally as plain properties. All canvas drawing should use the shared dialog palette, and these checks should read as properties across the codebase. On-screen output must stay exactly as it is today.

Today the overlay code fills the label pill with `Color.FromArgb(235, ColorPalette.Background)`. It decides how to draw each loop region by calling `pair.IsEmpty()` four times. That call picks the fill colour (a depth-scaled alpha over `DrawingHelpers.DefaultBorderColor`, or a red tint). It also picks the path colour, turns on the dashed pen for non-empty regions, and queues a region label only when the region is non-empty and `zoom >= 0.4f`. None of this logic is wrong. The names are the problem: the local palette duplicates the shared one, and the emptiness check looks like a computation when it is only a state read.

I am moving the emptiness check to a property and pointing the colour lookups at the shared palette. Those choices ripple into the other places that use them: `ZoneCache`, `LoopSolver` (which also reads the guard's stop reason and elapsed time, and probably should match), `DrawingHelpers`' border colours, the iteration slider, the icons, and the menu registration. In this file I qualify the palette fully as `App.Dialogs.Palette.Background` instead of adding a using. That probably avoids a name clash inside the `Licensing` namespace, but it still needs a check. The branch logic stays exactly as it is, only spelled differently, so the empty and non-empty paths keep their current behaviour.

The risk is a visible colour change. Before switching, I still need to confirm that `Palette.Background` resolves to the same colour the old `Background` did. The same check applies to `Border`, which feeds `DefaultBorderColor`. A test or visual check should pin down three things. The pill background keeps alpha 235 over the same base colour. Empty regions stay solid with a border-based fill. Non-empty regions stay dashed and red-tinted, and show their label only at zoom 0.4 or above.